The card scripts produce compiler warnings about unused locals and carry redundant casts and aliases that make simple expressions hard to read. In the special-hand display script, the layout setup declares counters that are never used, the per-card position math is buried in casts, and the hand-showing method stores a count it never reads. Clean these up without changing how cards are laid out or shown.

The setup code in UiShowSpe declares i and n but never uses them. The position loops build each Vector3 with explicit float casts around int arithmetic. The even branch computes z as ((float)(t - a) + 0.5f) * OFF. The odd branch computes z as (float)((r - a) * OFF), and y as (float)(r * JIANXIJU). JIANXIJU and OFF are already floats, so every one of these casts is redundant. Also, ShowSpeTypePai stores paival.Count in num and then loops over a fixed 13, so that local is dead too. The companion scripts get the same cleanup: redundant byte casts and enum-to-int comparisons go, and aliased locals like fpos and tpos are dropped.

The only real check is that removing the casts keeps the arithmetic the same. With t - a + 0.5f, the int subtraction happens first and then promotes to float, which matches the old form. In (r - a) * OFF, the int difference is multiplied by the float OFF, giving the same value the old cast produced. For the 13-card case the positions should still run from -150 to 150 along z and rise by 0.1 per card. A test could compare PaiPos against those expected values.